Enemies must keep updating during normal play. They should pause only while the simulation is paused or while they are outside their resting match state, for example while being dragged. This must match how monsters behave. The channel-spell sound and particle calls also need to agree with the current audio and particle manager calls.

Right now the enemy's update returns early whenever the simulation is paused or its MatchState is anything other than MatchStateID.Normal. Monster gates its update, IsFreeToBuild and CanInterruptToBuild the same way, and those checks are moving to MatchStateID.Idle. Enemy has to use the same resting state. If it doesn't, it either stops compiling or stops running EnemyUpdate while it sits untouched on the board. I am swapping the compared member and leaving the check itself alone, so paused-simulation and being-dragged still exit early.

The channel-magic code needs two more fixes. The AudioManager.LoopAt call starting the dark-magic loop gets an explicit third argument, true. The ParticleManager.RemoveLoopedParticlesFrom call in KillTile_StopAndCleanUp gets a fourth argument, false. I still need to check what those flags control, probably whether the loop follows the object and whether removal is immediate. StopLoop stays as it is.

A test should pin three things: an idle enemy updates, a dragged or paused one does not, and killing a tile stops both the sound loop and the particles.